The RensaFen.DatabaseLocation enum is referred to by many inconsistent names across the codebase: WebServer, WEB, hieDB, mainDB, LOCAL, MySql and client. The members should settle on one consistent pair, Local and Web, so that callers agree and the code builds against a single definition.

In this file, runQuery and runQueryWithDataTableResult each check whether dbLoc equals RensaFen.DatabaseLocation.WebServer. If so, they go through SqlHandler.getWebDatabaseHandler_MySql and cast externalDb from a nullable to NORMETO_SSH_DB.ExternalDB. Elsewhere the same enum is used under other names: WEB, hieDB, mainDB, LOCAL, MySql and client. The location is being unified into Local and Web, so these two comparisons must move to Web. Other call sites are being updated to the same pair.

I am only renaming the member, not adding a translation layer or alias members, because aliases would leave the confusion in place. The behaviour has to stay the same: the Web branch still needs a non-null externalDb, since the existing comment notes that casting a null nullable throws InvalidOperationException. A test should check that Web routes through the web handler, that a non-Web location takes the other path, and that the project compiles with no leftover references to the old names. The files not covered here probably still need a look.